The example host doesn't load a user's mod from BepInEx/plugins, even though that is where the README says mods go. Only its own two plug-ins run. Its game tables also start empty: no items, no recipes and no smelter. A mod that builds on the game's own content, such as a bar smelted from copper ore, has nothing to hook into. The host should pick up plug-ins from DLLs in that folder as BepInEx's chainloader would. The world should also start with a few of the game's items, a recipe and the smelter already in its tables, so such mods can be tried and tested.

Right now the host's start creates the BepInEx_Manager object and adds only ObladexPlugin and GuardPlugin to it, then logs that chainloader startup is complete. Nothing looks in BepInEx/plugins. On the game side, ZNetScene and ObjectDB are added to _GameMain with nothing in them. A mod calling Conversions.AddSmelter("CopperOre", ...) finds neither an ore item nor a smelter prefab, and the loaded-mods report can never list a user's mod.

For plug-ins, I'll scan the plugins folder under Paths.BepInExRootPath for *.dll, recursively, because people often unpack mods into subfolders. I'll load each assembly and add a component for every type that qualifies. A type qualifies if it is assignable to BaseUnityPlugin, is not abstract, and carries BepInPlugin. The attribute check matters because without it a helper subclass would also get instantiated, and the real chainloader would skip such a class. I'll add these between ObladexPlugin and GuardPlugin. A mod declares a BepInDependency on Obladex, so it must come after Obladex. Guard should still be last so it sees everything before it. That order also fixes the activity file's loaded-mods listing as Obladex, then the user mod, then ZensaTo.

For the tables, the game's own scene has them filled before ZNetScene and ObjectDB wake. Their Awake probably builds its lookups from m_prefabs and m_items. Filling the lists after the components are added would then come too late. I could fill them afterwards and force some kind of refresh, but that isn't how the game behaves. Instead I'll deactivate _GameMain, add both components, fill them, and reactivate it so Awake runs on full lists. ZNet is added before the deactivation, so its Awake still runs at the same point as before.

The placeholder content stays minimal. Wood, Stone, CopperOre, Copper and Hammer each become an inactive GameObject with an ItemDrop whose shared name is "$item_" plus the lowercased name, registered in both ObjectDB and ZNetScene. The hammer gets a PieceTable as its build pieces. There is one Recipe_Hammer costing 3 Wood. An inactive "smelter" prefab with a Smelter goes into the scene's prefabs. Inactive prefabs keep their own Awake from firing, as with real prefabs.

Tests should pin down four things. The test setup must copy a JobsMod.dll into BepInEx/plugins before starting the host. The world test should find jobs_Bar in ObjectDB with a Recipe_jobs_Bar pointing at it. The game's smelter should convert CopperOre into that bar. The diagnostics test's expectations need updating too: the loaded-mods block now includes "Jobs mod 1.2.0 [jobs.mod]" between Obladex and ZensaTo, and the report now says 3 mods loaded.